The waveform dialog's file import and export commands (WDA read/write and CSV read/write) each repeat the same sequence by hand: ask the user for a file path, stop if they cancel, run the read or write, and show an error message when it fails. The four copies make the flow harder to keep consistent and invite drift if one is fixed and the others are not. I want them to share one implementation of that flow while each command keeps behaving exactly as it does now, including its return values and the unit type the WDA import reports back.

Today ImportWFData, ExportWFData, ImportCsv and ExportCsv each call SelectFilePath with their own ENUM_WF_SELECT_FILE_MODE_CTRL_TYPE value and the out parameter filePath. The two import methods return the dialog result unchanged if it is not OK. Otherwise they run their reader (ReadWdaFile or ReadCsvFile), compare the uint result with MakeWaveformCommon.SUCCESS, call ShowErrorCode on failure and return DialogResult.Cancel, and return DialogResult.OK on success. The two export methods return early if the selection is not OK. Otherwise they pass the writer's result straight to ShowErrorCode, with no success check of their own. The only differences between them are the mode and the function that does the I/O.

I'll add two private helpers next to the message-box code. ImportFile takes the mode and a Func<string, uint> and returns a DialogResult. ExportFile takes the mode and a Func<string, uint> and returns nothing. Each one holds its flow once. Passing a delegate fits because every reader and writer takes a path and returns a status code. ReadCsvFile, WriteWdaFile and WriteCsvFile can then go in as method groups. I also thought about a single helper with a read/write flag, or one that returns the path for callers to finish with. Both would leave the branching or the error handling spread back across the callers, so two small helpers, one for each direction, stay closer to the current shapes.

ImportWFData is the awkward case. ReadWdaFile takes unitType by ref, and a lambda cannot capture a ref parameter. I'll copy unitType into a local readUnitType, capture that local in the lambda so it is passed by ref to ReadWdaFile, and assign it back to unitType after the call. This keeps the visible behaviour the same. Before, unitType was passed straight to ReadWdaFile, so whatever the reader left there, on success or failure, reached the caller. With the copy-back, the caller still gets the value ReadWdaFile left. If the user cancels the dialog, the lambda never runs and the original value is written back unchanged, which also matches the old behaviour.

ExportFile will use a positive check: when the result equals DialogResult.OK, it shows ShowErrorCode of the writer's result. The old code returned early on anything other than OK, so the two are equivalent. ShowErrorCode keeps being called unconditionally on the write result, just as before. Whatever it does with a success code stays as it is now, and I'm deliberately not changing that here.

Nothing else should need to change. The public signatures of the four methods stay the same, so callers are unaffected. Func needs System in scope, and the file probably already imports it, but I'll check that it compiles. The mode enum values are passed through unchanged, so SelectFilePath still sees the same arguments.

Tests should cover both import paths. When the selection is cancelled, the dialog's result should be returned unchanged and the reader should not run. A failing read should show the error and return Cancel. A successful read should return OK. For ImportWFData specifically, a test should confirm that the unit type written by ReadWdaFile reaches the caller's variable, and that it stays unchanged when the dialog is cancelled. For the exports, a test should check that the writer runs only when the selection is OK and that its return code goes to ShowErrorCode.